With a Support Center setup, the catalog location in the selection descriptor, or a package descriptor location in the catalog, can be given as a file:// location relative to the selection server or the package repository. When the relative path begins with certain letters, as in "files/catalog.xml" or "firmware/firmware_2_.xml", update search cannot find the catalog or the package. It looks under a mangled path instead. Any relative path should resolve as written so that search returns the applicable updates.

The engine strips the scheme with TrimStart("file://".ToCharArray()). That does not remove a prefix. It removes every leading character that belongs to the set f, i, l, e, colon and slash. "file://files/catalog.xml" therefore becomes "s/catalog.xml", and "file://firmware/..." becomes "rmware/...". The same call appears in three places: the catalog location read from the selection descriptor, the local download path of a package descriptor, and the package server URL built against the repository. I plan to cut exactly the "file://".Length characters and then trim only leading slashes. That keeps the tolerance for "file:///" forms, which a plain prefix removal would lose. A Uri-based LocalPath would probably misread "file://files/..." as host "files", so I won't use it.

While I'm in the catalog code, the XmlTextReader over the catalog descriptor file is never disposed. I'll wrap it in a using block so the file handle is released after the location and checksum are read.

The test should cover both paths with names that break under the character-set trim. The catalog is served at selection/files/catalog.xml, and the selection descriptor's location is rewritten to start with "file://files/". The package descriptor is listed as "file://firmware/firmware_2_.xml". The ServeSupportCenter helper computes each checksum from repo + "/" + descriptor, so it has to drop the "file://" prefix before hashing. A fresh run then calls GetApplicableUpdates. The test asserts that no errors are reported and that exactly one update, "firmware", comes back, then shuts the application down.